The model executor registers and dispatches its queries by bare integers (3, 4, 10, 11, 16, 20, 25). When it creates default objects it also builds a query with code 1 and sends it as message 1. Nothing ties these numbers to what they mean, so a reader has to look them up elsewhere to know which query is which. A renumbering or a typo would also go unnoticed. Other parts of the code already use named query and message codes. This executor should do the same and keep exactly the same behaviour.

Right now `initialize` calls `addOperationCode` with seven literal integers. The `switch` on `query.OperationCode` matches the same literals to `clearModel`, `createDefaultObjects`, `setCurrentObject`, `getCurrentObject`, `restorePointers`, `executeAfterLoad` and `setCursorToDefaultObject`. The default-object loop builds `new CQuery(1, "ClassName", className)` and sends it with `MessageBus.sendMessage(1, ...)`. The literal 1 means something different in each place: one is a query code and the other a message code. That mix-up is exactly the kind of thing bare numbers hide.

The project already has `QueryCode` and `MessageCode` enums in `telrara.Info`. At least one other executor already uses `(int)QueryCode.RESET_UNDO_REDO_STACK` and `(int)MessageCode.QUERY`. The cheapest consistent fix is to import that namespace and cast enum members to `int` at each call site. That matches the existing style, and the `addOperationCode` and `OperationCode` signatures stay as they are. A typed overload or changing `OperationCode` to the enum would be cleaner, but it would touch every executor and the bus, which is more than this task needs. Casting enum members works in `case` labels because they are constant expressions.

The key risk is the mapping itself. Each enum member I use has to carry the same value as the literal it replaces: CLEAR_MODEL=3, CREATE_DEFAULT_OBJECTS=4, SET_CURRENT_OBJECT=10, GET_CURRENT_OBJECT=11, RESTORE_POINTERS=16, EXECUTE_AFTER_LOAD=20, SET_CURSOR_TO_DEFAULT_OBJECT=25, CREATE_OBJECT=1 and MessageCode.QUERY=1. I still need to check these in the enum definitions. The same cleanup applies to the sibling executors: updates, long-operation, delete, component/localize and data. It also applies to the caller that sends `new CQuery(4)` for default objects. A useful test asserts these enum values directly and checks that the executor's registered operation codes are the same set as before. That way any future renumbering fails loudly.